The forwarding key handlers on this form call two shared methods, `aofu` and `aofo`, whose names say nothing about what they do. Anyone tracing why Return or Delete behaves a certain way in the remarks text boxes or the date pickers has to open each target to find out. The shared handlers should carry names that state their role, and keyboard behaviour should not change.

The text-box forwarders `RetKeyDown` and `txtRemarks3_KeyDown` both delegate to `aofu`. In the other file, `aofu` starts new-entry preparation through `PrepareAddNew` when Delete is pressed while neither `bIsAdding` nor `bIsEditing` is set. The date forwarders `dtpDate_KeyDown` and `dtpDate2_KeyDown` delegate to `aofo`, which turns Return into a forward tab through `ProcessTabKey(true)`. So one is the shared text-box key handler and the other is the shared date-picker key handler. I'm renaming them `Text_KeyDown` and `Date_KeyDown`, which matches the `Noun_Event` style already used here (`Amount_Validated`, `Date_Validated`, `Discount_Changed`).

I'm renaming the shared targets rather than inlining their bodies into each forwarder, because inlining would duplicate the logic and the two forwarders in each pair could drift apart. Renaming the designer-facing forwarders themselves is not needed. The declarations in the other file and every call site have to change together, and I still need to search the project for any other callers of `aofu` or `aofo`, such as designer wiring or other partial files. The new names must not clash with an existing member. Behaviour does not change, so a successful build is the main check. A small manual test should confirm that Return still tabs forward from both date pickers and that Delete still starts a new entry from the remarks boxes when the form is not already adding or editing.